The system settings in the property grid have no field for the plant server's serial number or its local address. So an upload to a plant server cannot be pointed at a chosen address, such as a machine on the local network. Both values should be editable in the system grid and saved with the project.

This class wraps an XML node, and each browsable property reads an attribute with SysXml.Str, falling back to an empty default, and writes it back with SetAttribute. Properties such as name and server_type follow this pattern. I'm adding serial and local_addr the same way, at the same PropertyOrder(2), so they appear in the grid and persist in the project XML without any change to how the file is loaded or saved. Older projects that lack these attributes simply read as empty strings.

Storing the values does nothing on its own. The plant server export path, probably exportPlantServer_Click in Form1, still needs a look so that it uses local_addr when it is set. The test should set local_addr through TypeDescriptor to a local test upload server's address, run the export, answer the save and password prompts, and assert that a file lands in the server's folder.